Switching the tab strip of nxTabControl off and on again is unreliable. Hiding the tabs walks the page collection while taking pages out of it. Showing them again does not bring the pages back, or not in their original order. Each switch also resizes the control to the tab strip plus one line of text, so a tall control shrinks. A click on a tab also fails to select it unless the control sits at the top-left of its parent. Wanted: every page comes back in its place, the control keeps its size, and clicks select the right tab wherever the control stands.

The ShowTabs path sends TCM_ADJUSTRECT with an empty RECT and wParam 0, then sets Height to the resulting height plus Font.Height, adjusted by one pixel depending on the mode. The comment claims wParam 0 gives the display-to-window adjustment, but that direction is wParam nonzero. wParam 0 goes window-to-display, so the span it yields does not measure the strip and border. On top of that, the assignment overwrites whatever height the control had. I switch to wParam 1. I also take Math.Max of the current Height and the computed value, so a tall control keeps its size and a short one still grows to at least the strip plus a line of text. The existing minimums of 24 and 22 stay after that.

The page loop is the real bug. It does foreach over this.TabPages while HidePage removes pages from that collection. When the tabs come back, TabPages is already empty, so ShowPage never runs for anything. My fix is to snapshot the pages into a field-level list at the moment the tabs are hidden. Both directions then walk that list, so showing restores pages in the order they had. I considered iterating a copy only during the hide, but then the show step would have nothing to walk. The list has to outlive the call, and it must be cleared on each hide so repeated toggles don't duplicate pages.

In the mouse hit test, rc from TCM_GETITEMRECT is already in client coordinates, as is pt. Adding Left and Top only worked when both were zero, so I drop the offset.

Off Windows the SendMessage wrappers answer 0 with empty rectangles, which makes all of this untestable there. They need to answer TCM_GETITEMRECT from GetTabRect and TCM_ADJUSTRECT from the DisplayRectangle margins, honouring the wParam direction. Tests should pin down several things. Hiding leaves zero pages. Showing restores "page 0" through "page 2" in order, and a second toggle does the same. A 213×206 control keeps that size. A 30-pixel control ends up with a display area no more than one pixel short of a font line high. A click on tab 1 with Left at 12 selects index 1 and raises no MouseDown.